The schematic and board quality paths each repeat the same bookkeeping. Each one filters out excluded violations, scores them, and counts errors and warnings by severity. Each engine constructor also checks for duplicate rule IDs on its own. The two copies can drift apart. This logic should live in one place, so that both paths keep the same results, counts and duplicate-ID error messages.

Today `SchematicQualityScore`'s factory filters out excluded violations into an array. It passes (RuleId, Category, Penalty) to `QualityScoring.Compute` and then counts Error and Warning severities over the same array. The board score does exactly the same, except its penalty is `Penalty * NetWeight`. Both engine constructors null-check the rules, copy them to an array, and throw an `ArgumentException` when the ordinal-distinct ID count differs from the rule count. The only difference is the "Schematic"/"Board" prefix in the message.

I'll have `Compute` take the severity in its tuple and return the error and warning counts together with the overall score, subscores and capped IDs. It needs to materialize its input once, because it enumerates the sequence several times. I'll also add a generic helper that takes the rules, an ID selector and a kind string. It returns the array or throws with the same message text and `nameof(rules)`. The board file then no longer needs `TorlaVo.Core.Drc` for `DrcSeverity`, so that using can go. I'm choosing to widen `Compute` rather than add a second counting helper. A second helper would enumerate again, and it would still leave two callers to keep in step.

Tests should pin down three things: excluded violations stay out of both the score and the counts, the board NetWeight scaling still applies, and each engine still rejects duplicate IDs with its own message.